When a page throws inside our custom error boundary, the boundary keeps rendering the same failing content until its navigation completes, so the content can fail again. After an error, nothing should render until the navigation brings new content, which should then display normally.

Right now CustomErrorBoundary overrides BuildRenderTree and always adds ChildContent. It relies on the navigation in OnErrorAsync to replace that content. Between the error and the navigation, the failing child is rendered again and probably throws again. I don't want the base rendering either, because I want no error markup. So the simplest fix is to render ChildContent only while CurrentException is null, and otherwise render nothing. The base ErrorBoundary keeps CurrentException until Recover is called. Without a reset, the boundary would stay empty after the navigation. So I call Recover in OnParametersSet, which runs when the parent passes new content after the navigation.

There is one edge case. OnParametersSet also runs on any parent re-render, not only after navigation. That could clear the exception early and bring back the failing content, so it deserves a check. Calling Recover when there is no exception is probably harmless, but I'll confirm that. Separately, the check-list page catches its own load errors. It should show its message in an alert instead of an endless loader. A test should pin down three things: the boundary renders empty after a child throws, it renders the new child once parameters are set again, and a failed template load shows the message.